The tree-query code does not build against the current enum definitions. The date-filter helper refers to `FilterDateRestrictionKind.None` and to plural `DateTimeShiftKind` members such as `Hours` and `Days`, but the enums no longer define those names. The helper should compile and behave exactly as before. Callers, including the SQL condition builder, should be able to call it as an extension on the filter string.

`GetFilterDateTime` parses a formatted filter string with `DateTimeExtensions.TryGetDateTimeObject` and throws "Filter date is not valid" when parsing fails. It returns null when the restriction kind means "no date". Otherwise it applies the shift to the parsed `DateTime` according to `ShiftKind`. Hours and days use the shift as it is. Months and years truncate a fractional shift through the int cast. The code names members the enums no longer have: `FilterDateRestrictionKind.None` and the plural shift kinds `Hours`, `Days`, `Months` and `Years`. The other tree-query files are moving to the `PTT_*` `PropertyTypeType` names and to renamed `TreeQueryPropertyTypeKind` values. These date enums are probably part of the same cleanup. I map each old member to its current name: `NoDate`, `Hour`, `Day`, `Month` and `Year`. I leave the logic alone, so the truncation of month and year shifts stays as it is.

I also add `this` to the parameter so the method becomes an extension on `string`. The SQL builder calls it statically as `DateTimeFilterExtensions.GetFilterDateTime(conditionParameter)`, and that call still compiles, so neither call style breaks. A test should check four things: the null return for a no-date filter, each shift kind, a fractional month shift being truncated, and the exception on invalid input.